When the game manager registers voice clips, it fetches the VoiceManager with its own GetComponent lookup on its own transform. It should use the voice manager it already holds, the one it just initialized. If that reference points elsewhere, the offsets and clips end up registered on the wrong component or skipped.

The setup code calls cmpVoiceManager.Initialize(). Right after that it does transform.GetComponent<VoiceManager>() into a local voiceManager. It then walks that local's voiceList, writing each entry's offset, and passes its clips to cmpVoiceManager.AddSeList. So the offsets and the clip source come from one object while the registration goes to another. That only works when both happen to be the same component on the same GameObject. If cmpVoiceManager is assigned some other way, for example in the inspector or on a different object, the offsets get written to an object that never plays them. If there is no VoiceManager on this transform, the whole block is skipped even though the component was initialized.

I'll drop the local lookup and guard on cmpVoiceManager itself. One edge remains: if cmpVoiceManager is null, the Initialize call above the guard would already throw. The check mainly keeps the structure as it is.

How cmpVoiceManager gets assigned still needs a look, and so do any other places that fetch VoiceManager on their own.

A test should pin down the flat index layout. Entries with 3 and 2 clips should get offsets 0 and 3, use indices 0 to 4, and have both values stored on cmpVoiceManager's own voiceList.